Several local variables in the UI-building code have names that mislead or break C# naming conventions. A label bound to "Place" is called a header, an empty-state label is called an error label, and some locals and a lambda parameter are PascalCase. Rename them so the code reads truthfully, with no change to behaviour.

In this view the second of three centred labels is built with UIFactory.CreateLabel and bound to "Place", yet the variable is named headerLabel. That suggests a section heading, which it is not. It is one line in a title/place/dates stack that sits between icon buttons. I rename it placeLabel at its declaration, at the HorizontalTextAlignment assignment and in the StackLayout's Children. It is a local, so nothing outside the method refers to it. The binding path, font size, wrap mode and alignment all stay the same.

The same cleanup goes elsewhere. In CreateEmptyView, errorLabel becomes emptyLabel, because it shows empty-page text. In the menu cell, Image, Stack and TouchableView become camelCase, and the converter lambda parameter becomes isSelected. Renaming Image also avoids confusion with the Image type. None of this changes behaviour, so a test only needs to confirm the project builds and the views render as before.